The fingerprint (FPL) authentication manager still speaks its own dialect of the sensor interface: its own SDK-type and event names, feedback values that no longer match what the sensor reports, and numeric error codes in place of the message identifiers the rest of the UI uses. The sibling managers are moving to one shared vocabulary, and this one must follow or it stops compiling and reacting correctly. I want it to handle the same sensor events, bad-swipe feedback and SDK type as the others. Each state should show the matching localized message, and results should stay the same: success, cancel or no-match.

Right now this manager branches on `eSDKType.SecugenBLE` in four places: building the template list in StartOperation and ReStartOperation, taking the password from `_stdnPwd`, and ending the transaction without a system password check. Its event handler switches on names like `SensorDisconnect`, `SwipeFinger`, `SuccessfulAuthentication`, `Abort`, `Cancel` and `WrongFinger`. Every dialog message is a `ConstantValues.ERROR_CODE_nnn` number. The other authentication managers are being moved onto one set of names: `eSDKType.ST_PAMSDK`, the `OAE_Event_*` event values and `StringId` message ids. If this file keeps the old spellings it falls out of step with the shared interface.

The mapping is mostly one-to-one, and I keep each branch's behaviour. Sensor removed clears `m_bIsSensorConnected` and shows the unplugged message. Sensor detected shows the swipe prompt only if the flag was false. Operation completed restarts only when no transaction is running. Begin sample shows the verify circle. Duplicate enrollment shows the duplicate-swipe message. `SuccessfulAuthentication` becomes `OAE_Event_AuthenticationSuccessful`, `Abort` becomes `OAE_Event_OperationCancelled` and `WrongFinger` becomes `OAE_Event_OperationNoMatch`. `Cancel` maps to `OAE_Event_AuthenticationFailure`, which still only records the event and resets the miss counter. OnAuthenticationEvent keeps exactly two outcomes: cancelled goes to OnAbortEvent and successful goes to OnSuccessEvent. The queued, delayed, preemption, flash and WBF cases stay trace-only. The long tail of ignored events collapses into `OAE_Event_Exception`, which does nothing.

The bad-swipe inner switch is not a rename. Most of the old feedback values (Registered, UpdatedTemplate, HardwareMismatchError and so on) don't describe swipe quality. The new set does: too fast, too short, too slow, too soft, sensor dirty, too far right and too far left, each paired with its own `StringId`. I drop the empty old cases and leave the default doing nothing. A feedback value that isn't listed therefore leaves `errCode` untouched, and the dialog shown after the switch uses whatever it held. What that value is on entry still needs a look, so I won't assume it. The swipe-video counter after that switch is unchanged.

I could keep the numeric codes and only rename the enums, since the messages would still appear. But the sibling managers already pass `StringId` values into `ShowAuthenticationDialogs` and `VerifyUC.ShowMessage`, so converting here keeps one lookup path. The same goes for the typed-password messages: locked out, empty password and incorrect password. It also covers the reveal-password hints and the change-password prompt that sets `m_bIsNeedOverridePWD`. The signatures of those calls probably accept the `StringId` type already. I need to confirm that before building.

There are two ordering details to preserve. In the typed-password success path, the result must be set to successful before the override update, so that the abort inside it leaves success alone. In the wrong-user branch, the no-match assignment must overwrite the success recorded just above it. Several comments still say "code 407", "code 530", "Abort", "WrongFinger" or "BLE SDK type". They will read oddly afterwards, so I should tidy them, and check that no other caller in this project still uses the old names.

A test should feed a mocked sensor each event and assert the dialog call and its `StringId`. It should also pin the final result in three cases. A foreign user decrypting gives no-match. Closing with a transaction in progress gives cancelled unless it succeeded. GUI code 0 gives cancelled. Finally, it should check that the `ST_PAMSDK` type yields an empty template list and skips the system password check.